In the plugin's property window tests, the test for typed text and read-only rows sits between earlier tests and the column-button test. That breaks the reading order of the test class. It should sit at the end of the class, after the test where a column's button raises the event its command listens to. Its content and what it checks stay exactly the same.

The test checks two things. First, text typed into a property row is parsed as the property's type. Setting "长" on the Length row of a BathtubInputDto gives no change. Setting "1750" reports the old value 1800 under "Length" and updates the DTO. Second, the read-only Name row refuses "浴盆". Right now this test sits before A_column_s_button_runs_its_method_which_raises_the_event_its_command_listens_to, which interrupts the flow I want in the class. I am moving it to the end of the class, after the column-button test.

This is only a move. The body, the assertions and the [Fact] attribute stay word for word, so nothing the test pins down changes. It still needs the Length row to parse typed text and the Name row to refuse edits. xUnit does not depend on the order of methods in the source, so test results should not be affected. No production code or other test file has to change. I will check that the braces still close the class and namespace correctly after the move, and that both tests are still discovered.